The collection behind `record.Items` exposes one method with an unclear name, `bfz`, that does two unrelated jobs. Passed a record set, it appends it. Passed an integer, it returns the set at that position. In the document factories and layout builders, appends and indexed reads therefore look the same, and the doc comments have to tell readers to "pass sets to bfz". I want appending called `AddItem` and positional lookup called `GetItem`, matching the names `RecordSet` already uses, so the builder code and its comments read plainly. Every built document must stay exactly the same.

Right now `DocumentFactory7` builds a record by creating most groups through `CreateRecordSet`, filling them with `CreateNode` results and handing each to `record.Items.bfz(recordSet)`. Near the end it calls `record.Items.bfz(27)` twice inside a loop: once for `GetItemCount()` in the loop bound and once to fetch each node before cloning it with `LayoutNode.Clone`. The same name resolves to two overloads. One takes a record set and appends it. The other takes an int and returns the set at that index. Nothing at the call site tells them apart except the argument type.

That ambiguity is the real problem. In this file the comments stress that index 27 depends on add order, so appends and the indexed read are closely coupled. Yet both read as `bfz`, so a reader can't easily scan for "where are sets added" versus "where is a set read back". `RecordSet` itself already uses `AddItem` and `GetItem`, and this very file calls `recordSet.AddItem(...)` and `.GetItem(index)` on the inner sets. Using the same two names on `record.Items` makes the outer and inner levels consistent.

I'm splitting the name rather than adding a second, readable alias next to `bfz`. Keeping `bfz` alive would leave two spellings for the same operation, and the overloaded int/record-set form would keep inviting confusion. A single overloaded `Add`/`Get` name would not fix the actual issue either: the operations differ, so they should have different names. Whatever defines the collection type of `Items` needs to expose `AddItem(RecordSet)` and `GetItem(int)`, and I still need to look at where that type lives to rename it there.

In this file the edit is mechanical, but the typing has to hold. `GetItem(27)` must return something that still offers `GetItemCount()` and `GetItem(int)`, as the old int overload did. The loop still re-reads the count on every pass, and nothing inside it adds to the source group, so behaviour is unchanged. The final `AddItem(recordSet)` must still run after the loop, and the loop must still run after the group at index 27 has been added. I'm not reordering anything.

The rename reaches well beyond this file. `LayoutBuilder6` uses the same pattern, including `record.Items.bfz(0).GetItem(i)` in a copy loop, and `DocumentFactory5` and `LayoutBuilder4` call `bfz` to append. Their doc comments name `bfz` explicitly ("passed to bfz right after its last row", "the order in which sets are passed to bfz"), so that wording has to become `AddItem` too, or the comments will point at a method that no longer exists. Other builders probably use it as well. A project-wide search for `bfz` should turn up every call site and comment. A leftover call will simply fail to compile, which is a useful check.

For tests, the essential point is that each factory and builder produces the same record as before. That means the same number of sets in the same order, with the same identifiers, captions, depths and node contents. For this factory specifically, a test should check that the last group holds clones of the items of the set at position 27: the same count (the comment says 14), the same order and equal contents, but distinct node instances. A small unit test on the collection should confirm that `AddItem` appends at the end and that `GetItem(i)` returns the i-th added set.